Two device-lookup methods in the shared project store a query result in a throwaway local and then immediately return it. This clutters otherwise simple lookups. The wanted outcome is tidier code with exactly the same results: the same device or null, and the same index or -1.

One lookup filters mDisplayDevices by DeviceSerialNumber and takes FirstOrDefault, assigning the result to a local named info only to return it on the next line. The index lookup does the same with FindIndex and a local named index. Neither local is used for anything else, so I'll return each expression directly. This is a pure readability cleanup. I'm not switching to FirstOrDefault with a predicate or reworking the early-return guards, because that would widen the change beyond what's needed.

Behaviour must stay identical. The guard that returns null before the query stays where it is. FindIndex still yields -1 both for an empty list and for an unknown serial, as the existing comment notes. A test should confirm that a known serial returns the matching device and its position, and that an unknown serial returns null or -1.